The god evolve path in training has no test coverage. A test is needed to pin down that evolving a god charges the player's money and the required material, and that the god becomes its next form. Without it, a regression in evolution could go unnoticed.

The collection jobs tests already drive server requests through helpers. Start sets up a session, God creates a god of a given id, Orb makes an orb, and f.Ok checks that a request succeeded. Then the test asserts on CuserStatus, CgodBox and CitemBox. Nothing exercises RequestGodCompEvolve. My plan is to create god 3, sell one orb to obtain the evolve material (item 1, probably a gem), then evolve. I'll assert that the god's godID becomes 4, that money ends at 0, and that item 1's count drops to 0.

Ending at exactly zero matters. It shows that the sale proceeds matched the cost and that the whole material stock was consumed. A partial charge or a leftover item would fail the test. I'm inferring the money and material amounts from the sale and the evolve cost, so I still need to check the actual evolve cost table and the orb's sell yield before relying on exact zero. No production code needs to change for this.